Level 6 is now part of the shipped levels, but no test checks that the props placed on its road actually work. The wanted coverage: each of its three props (double score, shield, clear-the-screen) is picked up and applied when the runner hits it, and the run then carries on normally.

Level 6 puts three PropSpawn objects on the road: TypeProp.Double, Shield and Clear. The level data tests already check that shipped level data saves back correctly, but nothing drives a run through these pickups. I want an end-to-end test: start level 6 with Level.Play(6) and first confirm that exactly these three prop types are present, sorted so the order of spawning does not matter. Then I wait with Level.Until for each effect to appear: skillControl.IsShield becomes true, and GetRunScoreMultiple() returns 2.

The clear prop is the tricky one. Its one-hit kill swings the camera around the player, which moves Master.GameState to Show. Only after that does the game return to Running and clear SkillManager.Instance.isYiJiBiSha. That takes longer, so I give the last wait a bound of 150. Once everything has been run into, no PropSpawn should remain. The test also needs Select and OrderBy, so I should check that System.Linq and the Object alias are already imported in this file.